The JSON wrapper model types in the vSphere bindings throw NotSupportedException from ToString. Their typed properties throw on every access, and the inherited ToString reads those properties. Logging, debugging or string interpolation of a wrapper therefore crashes. ToString on these wrappers should return the wrapped JSON string instead.

Each wrapper subclasses a generated model and overrides the typed properties so that both get and set throw NotSupportedException. The wrapper keeps the raw JSON in _jsonString and exposes it through GetJson and ToJson. ToString is not overridden, so the base model's ToString runs. That base method reads the properties and throws, which is what the existing comments warn about. One option is to make the base ToString tolerate the exception. The cleaner choice is to override ToString in every wrapper and return _jsonString directly, as GetJson already does. The base models stay untouched, and ToString agrees with GetJson.

The same fix has to go into every wrapper class, not only this one. The doc comments need updating too: drop the notes saying the base ToString throws, and list ToString among the usable members. A test should check, for each wrapper, that ToString does not throw and returns exactly the JSON string it was built with, including an empty string if that is accepted.